When a dongle delivers several Yost replies in one read, or some bytes before a reply, the receive handler mishandles them: later replies are missed or parsed from the wrong place, and handlers may see shifted bytes. Every complete reply should be dispatched with its own contents.

After `YostCmds.CheckRecvBuffer` finds a reply, `recvIdx` points just past it and `ReceiveBufferIdx` holds the count of bytes after it. The handler then shifts those bytes to the front of `ReceiveBuffer`, but it leaves `recvIdx` advanced. The next pass therefore starts parsing beyond the data that remains. The shift also overwrites the reply's own bytes before the `senderID` switch reads them, which is probably why handlers see corrupted payloads. I will copy the reply (header, payload and checksum, `dataSize + 4` bytes, starting at `recvIdx - dataSize - 4`) into `buffer` before the shift, and reset `recvIdx` to 0 afterwards. Taking the start from the end index still works when garbage bytes were skipped first.

The class becomes partial so the polling `Open`/`Close` code can sit alongside it, and it imports the API namespace where `YostCmds` now lives. The code after the switch still needs a look to confirm it reads from `buffer` starting at index 0. A test should feed two back-to-back replies in one chunk, a reply preceded by junk, and a reply split across two reads. It should check that each reply is dispatched once with the right payload.